When the product list is not on screen, leaving the number box of an existing product wrongly reports that product's own number as a duplicate. It then clears the number and fills in a new one. A product should keep its own number. Only a different product with the same number should trigger the warning.

The duplicate check in DialogProducts walks every row of ProductsDataGridView. It compares the ArticleNumber cell as text with NoTextBox. To keep the edited record from matching itself, it skips the row that is ProductsDataGridView.CurrentRow. That only works while the grid is shown and its current row follows the binding source. On the items tab the grid is hidden, and CurrentRow can point at another row. So the record's own row is not skipped, it matches, and the warning fires. After the warning the current row's number is cleared and ShowMaxNumber is called. I identify the record through ProductsBindingSource.Current instead, comparing it with each row's DataBoundItem. That identity holds whatever the grid's visibility or selection.

The empty-cell path through the catch stays as it is. DialogCustomers has the same check against CustomersDataGridView.CurrentRow, where the current row can even be none. It gets the same fix using CustomersBindingSource.Current. A test should select the items tab and move the binding source position to the second product. It should then run validation on NoTextBox, confirm the dialog, and assert that the number stays "2".